The search results list in the main window comes up broken. Section headings don't appear and result rows stay hidden. Where anything does render, the colour stripe, title, location, date and calendar name are blank. The list's bindings refer to property names the search result view models no longer expose, so every binding quietly fails and falls back. The list should show headings and results again, using the names the view models actually have. Result dates should follow the user's short date format. Search is a main way to find events, so it needs to work.

The results template is built in code. Each entry gets a heading TextBlock and a row Grid. The heading's visibility and text bind to IsHeader and HeaderText. The row's visibility binds to IsResult. The stripe, title, detail, date and calendar name all bind through an Event path: Event.Calendar.ColorBrush, Event.Title, Event.Location, Event.DateText and Event.Calendar.Name. Avalonia bindings are string paths, so nothing fails at compile time when those names drift. The headings and rows stay invisible and the texts take their FallbackValue.

The view models now describe an entry as either a heading, with IsHeading and Heading, or an item, with IsItem and an Item. The item carries Title, Location, Start and a Calendar with Brush and Name. I rename every path in the template to match. The calendar list has the same kind of mismatch, so other hand-built parts of MainWindow need the same treatment. That covers IsShown versus IsVisible, ColorBrush versus Brush, and IsNotDefault versus a negated IsDefault. It also covers the account header's tooltip and menu visibility and the pane toggle command. I'll go through those too rather than fix only search.

One path has no direct counterpart: Event.DateText. I could add a preformatted string property back to the item, but that puts display formatting into the model. Instead I bind Item.Start and give the binding StringFormat "d". That yields the culture's short date pattern and keeps the model free of view strings.

For edge cases, heading entries have no Item, so every Item path has to stay harmless. The existing fallbacks already handle that: null for the stripe background leaves it unpainted, and an empty string for the texts. I keep FallbackValue "" alongside StringFormat on the date so a heading's hidden row doesn't try to format a missing value. The row is collapsed for headings anyway, so this is about avoiding noise, not visible output. A real item whose Location is null should just show an empty detail line. I also need to confirm Start's type formats sensibly with "d". If it is a DateTimeOffset or DateTime it will. If it is something else the format string may be ignored, so I need to check.

A test should pin the contract between template and view model. It would build the template against a heading entry and an item entry. For the heading, it checks that the heading is visible with its text and the row is hidden. For the item, the row should be visible with the title, location, calendar name and brush, and the date should match Start formatted with "d" in a fixed culture. It would also be worth asserting that no binding errors are logged. That is exactly how this regression slipped through.